The `StorageType` enum is referred to by several different names for the same kinds of storage across the backup UI code: Unc, Smb, Remote, Netplace, Removable, RemovableDrive, HardDisk, LocalBackupStorage, Ek3LOCALSTORAGE, KbmOnline and more. The aim is to use one consistent set of member names everywhere, Local, Usb, Network, Ftp and the online variants, so the code compiles against one enum and reads clearly.

In this extensions class, `IsNetworkStorage` compares against `StorageType.Unc`. `IsRemovableStorage` and the mapping to `DriveType.Removable` use `StorageType.Removable`. Meanwhile `Local` and `Ftp` are already used here. Other code names the same concepts in its own way: the path validator, the drive enumeration, the settings view models, the factory and the localized name provider each have their own spelling. That cannot all hold against a single enum, so the fix is to rename the references to the canonical members. Network is the replacement for Unc, Smb, Remote, Netplace and NetworkBackupStorage. Usb replaces Removable and RemovableDrive. Local replaces HardDisk and LocalBackupStorage. I am not adding aliases or changing the enum around each caller's spelling, because keeping the synonyms would just preserve the confusion.

The behavior should stay the same. `IsFixedStorage` still covers Local plus removable. The drive-type switch still maps only Local and Usb, and its default branch is unchanged. The online members in the factory become OnlinePure3, OnlinePure4 and OnlineZennonix, and I should check that `IsOnlineStorage` matches that set. Tests should pin down the predicates for each member and the `DriveType` mapping, including the default branch for non-fixed types.